In pass-through mode (_MODE 0), frames go on to the printer on Port2 and are recorded. Command 56 then closes the receipt into an invoice, which is sent to the V-SDC server and recorded. But the closed receipt is never cleared: its FiskalniRacun rows stay behind and the receipt still counts as open. The next receipt should start empty, as it does with the simulated printer, so its invoice does not carry items from an earlier sale.

Today, on 56 in pass-through mode, Main builds the eSDC XML and calls sql.AddToWebSaobracaj with the invoice number and SDC time. Nothing else happens after that. _ISRECEIPTOPEN keeps its value and the FiskalniRacun rows for 48, 52 and 53 stay in the table, which is exactly what the current test asserts. The simulated printer resets both when a receipt closes, so the two paths disagree, and the real-printer path probably lets the next receipt build on stale rows. The fix is to do the same reset here: set _ISRECEIPTOPEN to False and call sql.DeleteFromFiskalni. I'm not building a separate cleanup routine, because the simulated path already defines what "closed" means.

I'll put the reset right after AddToWebSaobracaj, inside the same block. That way it only runs once the invoice has actually been recorded. If that block is skipped on a failed signing, the receipt's rows probably survive, and I should check that this is the intended behaviour. In the test I'll replace the "48|52|53" check with one that FiskalniRacun is empty after the close. I'll also tighten the invoice check so the item line reads Sok with quantity 2. That pins that the invoice was built from the receipt's rows before they were deleted, not from an emptied table.